In OscillationPattern, the measurement list field is named with an "m" prefix (mMeasurements). Neighbouring notification classes name their private fields with an underscore prefix, such as _AlarmRuleRepository and _LeftPatternContext. Please rename it to match that convention so the code reads consistently. Behaviour must not change.

OscillationPattern keeps a private readonly List<DataMeasurement> named mMeasurements. The constructor sets it, throwing ArgumentNullException when the argument is null, and PatternMeasurements returns it as an IReadOnlyList. The only problem is the name. The other classes I'm touching in this cleanup use an underscore plus PascalCase for private fields, for example _AlarmRuleRepository, _ServiceFactory and _SettledMeasurements. So the field becomes _Measurements. I'm not renaming the constructor parameter or the public property, because callers depend on them.

The field is private, so the rename stays inside this class: the declaration, the assignment in the constructor and the PatternMeasurements getter. Nothing outside needs to change. I'll also check whether the other IMeasurementPattern implementations, such as LimitUsagePattern, still use the m prefix and should be renamed the same way. No new test is needed. The existing pattern tests should pass unchanged, and they should keep covering that a null list throws and that PatternMeasurements returns the list passed in.